Interaction prompts always name mouse and keyboard inputs, such as "[Right-click]", even when the player is using a gamepad. The prompts should name the gamepad button ("[LT]") whenever the pad was the last device used, and switch back to "[Right-click]" as soon as the keyboard or mouse is used again. This matters so gamepad players are told which button to press.

The hint over a held cat reads "[Right-click]". With a gamepad in hand that label is wrong, and it should follow whichever device the player touched most recently. I plan to have CatPanel track that in a static UsingPad flag. Any gamepad button press sets it, and any keyboard or mouse input clears it. The prompt text then picks "[LT]" or "[Right-click]" from the flag. Checking whether a pad is connected is not enough, because a connected pad that sits idle should not change the prompt.

The test sets up a held cat the same way the other PanelTests do. It aims just above the cat's position and waits, then expects "[Right-click]". Next it presses buttonSouth for 0.1 s and checks both UsingPad and "[LT]". Then it presses K and expects "[Right-click]" again, so switching back is covered too. The position string uses FormattableString.Invariant so decimal separators do not break the script parsing. The static flag can leak between tests, so it probably needs to be reset, which I still need to check.